When a battlegrounds player's data is created, its combat stats and combat skills dictionaries are empty. Code that reads a stat or skill for a bot, or for a player who has not picked any, finds nothing there. Every stat and skill should be present from the start with the same baseline an agent gets, so that bots only need to adjust the values they care about.

Today BattlegroundsPlayerData creates CombatStats and CombatSkills as empty dictionaries. Nothing fills them until something writes a value, so a lookup for any stat or skill that has not been written finds no entry. According to HumanAgentData.AssignAgent, an agent's stats start at 15 and its skills at 3. I will seed both dictionaries with those values, one entry per distinct enum value, so the player data agrees with what an agent gets and bots only adjust the entries they need.

I build each dictionary from Enum.GetValues and add Distinct before ToDictionary. If any enum has two names that share one underlying value, ToDictionary would otherwise throw on a duplicate key when the constructor runs. The EquipmentSlot loop in the barracks gets the same Cast and Distinct treatment, probably for the same reason. A test should check that a fresh BattlegroundsPlayerData has one entry per distinct enum value, with every stat at 15 and every skill at 3.